When I select text with several long URLs and shorten them, only the first URL is shortened and the rest are left as they were. All URLs in the selection should be shortened. Also, when sending a status fails, the user should see an error.

The shorten loop walks the URLs that SearchUrlNotShorten finds in the selection. On each pass it reads txt_status_update.SelectedText, replaces one URL and writes the result back to SelectedText. Writing SelectedText on a TextBox probably collapses the selection to a caret after the inserted text. If so, the next pass reads an empty string, and later URLs are never replaced. Rather than trying to restore the selection range after each write, I will copy the selected text into a local string once. I run every Replace on that copy and assign SelectedText once at the end. Repeated or overlapping URLs still go through the same Replace calls as before. A test should select text holding two or more distinct long URLs and check that every one is shortened.

In the send path, the catch block re-enables btn_status_update and txt_status_update and returns false, but it says nothing to the user. I will add a StatusPush call with an error message so the failure shows in the status area. I will keep the re-enabling as it is.